The client's main window builds its menu from pdm_function, but clicking an item does nothing, since no item opens a screen. Items should open their client screens, starting with About under Tools, and only items that actually open something should appear. The login test should also confirm the main window comes up with that menu.

Today FrmMain's MenuClick has an empty Select Case, so every menu item a user can see is inert. BuildMenu filters only by role rights, with sa seeing everything. Program.Main does the post-login Define.Init* calls inline and then runs FrmMain, so a test cannot reproduce that setup without copying it. I want a map from menu id to the action that opens its screen. The About dialog goes in first. BuildMenu then skips any submenu id with no entry, which keeps unwired rows from showing up as dead items, and MenuClick just invokes the mapped action. A map scales better than a growing Select Case. A ShowChild helper will be there for MDI child screens later.

For the test, I need to split the post-login initialization out of Main into a public routine and make the module public, so the existing sa login test can call it. After the sa login with an empty password, the test should build FrmMain, check that it is an MDI container, and check that mnuTools has mnuAbout in its drop-down. This probably depends on pdm_function holding that row for the test database.